A page registered for a vanilla tab, such as Graphics, should fall back to the BRAVILOR tab when the game's vanilla tabs turn out to be unusable. If the settings page list was already built before that is known, the page stays missing. It should appear no matter which happens first.

Today `VanillaTabsUsable` is a plain auto-property with an internal setter, and setting it does nothing else. The filtered `Pages` list is probably cached against `Version`, which the other changes to pages bump. Flipping the flag leaves `Version` alone, so any cached list keeps treating the Graphics page as belonging to the vanilla tab. The existing test sets the flag before adding the page and before anything reads `Pages`, so it never builds a stale cache and misses the problem. I'll make the setter bump `Version`. It is the signal the cache presumably already follows, and anything else that rebuilds on `Version` picks up the change too. Clearing one cache by hand or recomputing the list on every read would bypass that mechanism. Setting the flag to the value it already has also bumps `Version`. That only forces a rebuild and does no harm.

The test should pin down the order that used to fail. It adds the page while the tabs are still usable and reads `Pages` first. At that point it asserts that `settings_nogfx` is absent, and that read is also what caches the list. Then it flips `VanillaTabsUsable` to false and checks that "Settings NoGfx" opens with its "N Info" text. The existing finally block presumably restores the flag, so later tests still run with vanilla tabs usable. That needs a look.